Admin pages can be opened by anyone, with no sign-in. The admin login also compares the typed password directly with the stored value. Admin pages should require a signed-in admin, and admin passwords should be checked against stored hashes, the same way member passwords now are.

Today VerifyAdmin reads AdminUn and the password from Request and queries Admins for a row where both UserName and Password match. If First finds one, it redirects to Index; any Exception sends the user to LogIn. Nothing records a successful login, and no action on AdminController needs one. I will put [Authorize] on the controller and [AllowAnonymous] on VerifyAdmin, and call FormsAuthentication.SetAuthCookie after a match. Forms authentication and its login URL probably still need a check in the config.

Crypto.VerifyHashedPassword cannot run inside the LINQ-to-Entities query. So I filter by UserName in the database, switch to AsEnumerable, and verify the hash in First's predicate. I narrow the catch to InvalidOperationException, which First throws when nothing matches, so other errors are no longer hidden as a failed login. Existing Admin rows probably hold plain passwords and need rehashing, or verification will likely throw. Tests should cover three cases: a correct login sets the cookie and reaches Index, a wrong password returns to LogIn, and an anonymous request to Index is turned away.